The console start harness can only drive the expedition scene, so there is no way to play or script the fight (the TestSetup scene) from text commands. I want to start a fight with "start fight", optionally picking the beast and sword loadout with --beast and --sword, and then aim, fire, press keys and trigger input actions from the prompt. Each command should return once the fight is ready for the next input, not when the frame cap runs out. The game's log lines should print without the console-filter tag that trails each message, and the show listing should still label panels usefully.

Today the host maps scene keys to scene names in `sceneNames` with only "expedition", builds that one scene in `Build`, and offers the verbs show, click and wait. After every command `Settle` steps `Engine.Frame()` and flushes the log while `Engine.busy` is true, up to `FrameCap`. That works for a menu-driven expedition. A fight keeps animating and updating, so "busy" says little about whether the player can act. I also have no way to point at the arena, click the mouse or press keys and bound actions. Those are the inputs a fight needs.

The scene itself lives elsewhere: a `FightScene.Build(host)` lays out TestSetup. Here I add "fight" → "TestSetup" and a `Build` case for it. The usage line should mention `--seed`, `--beast NAME` and `--sword N`. Options are already parsed into the dictionary generically, and the fight builder can read them through `Option`. For settling, I'm giving the host a public `Func<bool> waiting` that the scene can set. When it is null, `Settle` behaves as before and runs while `Engine.busy`. When it is set, the loop keeps going until `waiting()` reports ready, still under `FrameCap`. It always runs at least two frames so that a command's effects get a frame to start before readiness is checked. `Build` resets `waiting` to null alongside `logText`, so a scene change, for example via restart, cannot leave the previous scene's predicate in place. I prefer this hook to teaching `Engine.busy` about fights, because only the scene knows what "your turn" means.

The new verbs are thin. `aim x y` takes a world point, converts it through `Camera.main.WorldToScreenPoint` and sets the mouse position, so scripts can speak in arena coordinates. `fire` presses mouse button 0. `key` parses a `KeyCode` case-insensitively. `action` presses a Rewired action by id. The help text in the default branch should list all of them. Bad input throws, and the existing catch already routes that to `Debug.LogException`.

The game appends a console-filter tag, a newline followed by `CPAPI:{...}`, to its log messages. A real console would hide it, but here it clutters every line. I'll wrap `Console.Out` in a small `TextWriter` that regex-strips that suffix in `WriteLine(string)` and passes single characters through. To guarantee the original writer comes back even if play throws, I'm moving the body of the static entry point into an instance `Play(scene, input)` and calling it inside try/finally. That also removes the `host.` prefixes from the moved code. The file will need the regex namespace imported if it isn't already; that needs a check.

In `Show`, the depth-1 fallback label used to appear when a top-level object had no text of its own but had active non-leaf children. In the fight UI that prints names for containers with nothing readable under them. I'm changing it to label a top-level object only when something beneath it has text (other than the log) or a button. I still need to check whether the inactive-child behaviour of `GetComponentsInChildren` matches what I expect for hidden panels like FightOver.

A test should cover several things. "start fight" builds and settles without hitting `FrameCap` once `waiting` is satisfied. An expedition run still settles on `Engine.busy` alone. `aim` followed by `fire` lands at the expected world point. Log output contains no `CPAPI:` text. `Console.Out` is restored after quit or an exception. Unknown scene names still print the usage line.